The tests in this class each build their own admin connection: a private helper creates a NORMETOAdmin from the shared database settings, and callers have to remember to set up the temp directory first. The same setup is probably repeated in other test classes. I want one shared way to get a ready admin, so the tests stay short and consistent and cannot skip part of the setup.

Right now this class has a private Open() that constructs NORMETOAdmin from Common.Db, Common.User, Common.Password and Common.Host with a null last argument. SignIn and SignIn_RegistersThePracticeOnce both call Common.TempDir() before Open(). The next-to-last assertion in the registration test opens a second admin with Open() to confirm that crystalpmid persists across instances, and it does not call TempDir again. Because two steps have to happen in a fixed order, every new test can get it wrong. Other test classes probably copy the same pattern, so the fix belongs in Common and not in one more local helper.

I'll add Common.Admin(), which sets up the temp directory and returns the connected admin. Then I'll remove Open() and the separate TempDir calls here. Every NORMETOAdmin built in these tests, including the one for the re-open check, will then go through Admin(). I still need to check whether repeated TempDir calls are harmless for that check, for example whether each call makes a fresh directory. The other test classes that build admins by hand should switch to the new helper too. The existing assertions stay as they are and act as the regression check: practice registration, version recording, and the stored crystalpmid seen from a new admin instance.